When a level is won, the game unlocks the next one unless the current level is the last. Today that "last level" test is a hard-coded 60, so adding or removing levels either stops the final level from unlocking the next or indexes past the end of the level-status array. The check should follow the game's real level count. While touching this file, also clear the small warnings and clutter in it: an unused field, redundant casts, stray double semicolons and a throwaway local, with no change in behaviour.

The level-complete path in Background already raises the finished level's entry in GameManager.LevelStatus to the better of its old value and MaxBallonsAllowedToEscape minus BallonsEscaped. Then, if CurrentLevel is not 60 and the following slot is below zero, it sets that slot to 0, which unlocks the next level, and saves progress. The literal 60 is the actual problem. It only works while the game has exactly 60 levels. If the count grows, finishing level 60 no longer unlocks 61. If it shrinks, finishing the real last level reads LevelStatus[CurrentLevel], one past the last level's own slot, and probably goes out of range, depending on how the array is sized.

The fix is to compare against the game's own level count. GameManager.TotalLevel is the natural source, so I still need to confirm that it exists and that LevelStatus is sized from it, not from a separate constant. I prefer this to deriving the bound from LevelStatus.Length at this call site. The rest of the game probably already reasons in terms of the total level count, and tying the check to it keeps a single source of truth. It also keeps the intent readable: "not the final level". The existing short-circuit order matters and stays as it is. The bound is tested before the array is indexed, so on the last level the out-of-range read never happens.

The rest is tidying that should not change behaviour. PosY is declared but never used, so it goes. The ScreenW computation casts Screen.width and Screen.height to float before dividing by 2.0f. Dividing an int by a float literal already promotes to float, so the casts are noise and the result is identical. The trailing ";;" after the TimerCount text assignment and after LightningCount-- are empty statements and can simply be dropped.

Instantiate is called with a GameObject prefab in the type-8 balloon case and in SpawnABallon. The generic overload already returns GameObject, so the "as GameObject" is redundant. Before dropping it I should make sure Ballon and CoinExp are typed as GameObject fields so the generic overload is really the one picked. CoinExp clearly is, given its declaration. In the gold-coin case, the NoOfCoin local exists only to be handed to Destroy with a 2-second delay. Folding that into one call matches how ExplodeLightning already handles the Lightning effect, and it keeps the same lifetime. I'll also remove the space in "Mathf.Max (" for consistency.

As for edge cases, the unlock still requires the next slot to be negative, so an already unlocked or scored level is never reset to 0. A player finishing the final level gets their score saved and no unlock attempt. SaveGameProgress is still called unconditionally afterwards. None of the cleanup touches spawning parameters, Animator states or SetParameters arguments, so balloon behaviour stays as it was.

A test should pin down three things. First, completing a level below TotalLevel whose successor is locked sets the successor to 0. Second, completing level TotalLevel does not index past the array and leaves it unchanged. Third, completing a level whose successor already has a non-negative value leaves that value alone. Running these with TotalLevel at some value other than 60 is what shows the hard-coded bound is really gone. Beyond that, the game should just be played through once to confirm that coin explosions still vanish after two seconds and that spawned balloons animate as before.